Saving an object whose properties are null fails today. Whenever a property is null, whether it is a byte-array file or an ordinary value, the insert or update command can't be sent, so records with optional fields can't be written. Null properties should be stored as SQL NULL so that partially filled objects save correctly.

Both command-building paths loop over the object's properties through reflection and add one parameter per property. Byte-array properties get a VarBinary parameter with size -1, and its Value is set directly to the array. Every other property becomes a new SqlParameter built from p.GetValue(obj). When that value is null, ADO.NET treats the parameter as having no value instead of sending NULL. The command then fails with an error about a parameter that was expected but not supplied. The fix is to send System.DBNull.Value whenever the value is null. For the byte array I cast to object before coalescing, since a byte[] and DBNull have no common type otherwise.

I'm making the change inline in both places rather than pulling it into a helper. It's two lines per path, and the surrounding code already repeats itself. An alternative is to skip null properties altogether. That would silently leave columns unchanged on update and would break the SQL text that expects every parameter, so I'm not doing it. Tests should save an object with a null byte[] and a null string or nullable field through both paths, then check that the row stores NULL and no exception is thrown.